When the server cannot return the document list, for example because the configured view does not exist, the app leaves its progress dialog up and the error goes nowhere. This happens both on the online documents screen and when refreshing the server list in offline mode. The user should instead see an "Errore" dialog with the message, the progress should disappear, and dismissing it should leave no dialog behind. Also, after a failed sign of an online document (e.g. with the network off), tapping a row again should still work. The tests should cover these paths.

Right now the online documents screen assigns `_documentiOnline` straight from `ArxManager.OttieniElencoDocumentiPerVistaTask()`. The server screen's `ControllaNuoviDocumentiServer` passes that result on the same way, and it is `async void`, so any exception escapes to the synchronization context while the progress dialog stays up. I am wrapping both calls, logging through `LoggerManager`, hiding `Progress` and showing a non-cancelable "Errore" dialog with the exception message and an OK button. On the online screen the current list stays as it was. On the online documents screen, a failed sign that is not a signature error also leaves `_operationInProgress` set. That probably blocks every later tap, so I am clearing it in that branch.

For tests, I am adding a theory that seeds configuration with `viewId: "99"`, which the test server probably rejects. It runs once with `offline: false`, where the list loads on start, and once with `offline: true` through "tab server" then "swipe". Each case waits for "Errore", presses OK, and asserts that the dialog frame "+-- dialog [Errore]" appeared and that no "+--" remains afterwards, with no crash. The seeded credentials change to admin/admin, probably to match what the test server accepts; that still needs a check. I am extending the online documents test to turn the network off, tap row 1, wait for "ERRORE RETE", press OK, turn the network on, and then do the original flow, which pins down that the operation flag resets.

On the server screen, an empty list currently clears only the rows and leaves `documentiFiltrati` stale. I am clearing it too. The settings test gains a "menu Destinatario" step before "tab impostazioni" and asserts "listView1: 0 rows" in that window. That probably shows the filter on an empty list leaves nothing behind.